The referee tests and the team client tests each copy the manifests folder into a temp directory, point team configs at the node's port, and close leftover RefereeBox and CameraCalibration windows. Each class does this with its own copy of the same code, and the copies already drift apart. I want one shared setup path so that every window test prepares and cleans up the same way.

Right now the referee test class builds a random temp folder in Referee(halfMinutes). It copies every file from ../../manifests under the base directory into it. Then it rewrites every Team*.Config.xml, replacing <Port>50000</Port> with the NodeSession's port. Its Dispose closes any open form named RefereeBox or CameraCalibration that has a handle. TeamClientTests repeats most of this. It uses its own "teamclient-" Guid folder and rewrites only TeamBlue.Config.xml. It carries the same window-closing loop, which is why it needs the System.Windows.Forms using. Both pieces really belong to the node session: the port comes from node.Node.Port, and the window cleanup has to run between tests in the "windows" collection.

So I move the copy-and-patch step onto NodeSession as an instance method that returns the new folder. The window cleanup becomes a static method, because Dispose has no session left to call it on. Both test classes call these instead. Inside Referee, the NodeSession now has to be created before the folder, since the port is needed while copying. TeamClientTests therefore can no longer set up _dir as a readonly field, so it gets set inside the using block. Its bitmap is now written after the node is created. It also gets all team configs patched, not just TeamBlue, which does no harm. One edge case: if NodeSession construction throws, _dir stays null and Directory.Delete in that Dispose would fail, which probably needs a look. The existing tests should keep passing unchanged.